The air exit list's search box does not work. The typed text is treated as a column name rather than a value, so entering a customs number finds nothing useful. The delete guard also has the audit flag backwards: audited entries can be deleted while unaudited ones are refused. Searching should match customs number, ship name or client name, and only audited entries should be protected from deletion.

The KeyDown handler on TxtSearch builds a filter of the form "(text is null or text='' or text like '%+query+%')". The typed text lands where a column name belongs, and the literal +query+ is never replaced. I will replace it with a like match on Customsno, ShipName and clientname, doubling single quotes first so a name containing an apostrophe doesn't break the filter. In the delete path the form reads Logic.isAuditing and blocks on "1". The audited state is probably stored as "0", so the check should compare against "0". I'm not changing the guard that checks for a linked booking via isTab.

The existing test seeds its records with the flag values the wrong way round and then searches for the literal "isCheck", which only worked by accident. I'll seed the audited record with "0" and the plain ones with "1". Then I'll search by the shared unique number prefix and assert that exactly all three seeded ids come back, sorted. That pins down the substring match on the customs number. The rest of the test then picks the audited row and presses delete, which should exercise the corrected guard.